The main window only hosts the summary and physical-activity reports, so the desktop app still cannot do its day-to-day work. There is no tab for adding or editing students, setting up pedometers, the class roster, quick summary or data analysis. Pedometers plugged into the USB reader are not uploaded in the background, and nothing tells the user what was read. The menu commands for importing students, exporting the database, cloud sync, base station setup, editing the physical-activity report title and text, and About do nothing yet. All of these should work from the main window.

Today the window's constructor builds the student tree, adds five report tabs through addTab and selects the first one. addTab only overrides the header. showTab builds a ViewChangedEventArgs and notifies the old and new views. Nothing in the window owns the USB readers or the base stations, so no view can reach the hardware and nothing uploads in the background.

The hardware has to live in one place, and the window is that place. I create a USBReaderCollection, a WASPReader and an UploadModel over the readers in the constructor, before any tab is added. The tabs that drive the readers are pedometer setup and probably student editing. Rather than give each view its own reader objects, I have addTab check for IUsesReaders and call attachReaders(mReaders, mWasps) before the tab joins the tab control, so the view has them by the time it loads. The base stations need a window handle, which does not exist yet in the constructor. That is why I connect mWasps in SourceInitialized through WindowInteropHelper.

A reader hands each pedometer to every handler. If the upload kept running while the setup view talked to the same pedometer, both would act on it. So showTab stops the upload when the new tab is an IUsesReaders and starts it for any other non-null tab. A null new tab changes nothing. The sync command relies on that: it first asks the current view whether it may leave, then calls showTab(current, null) so the view lets go, shows SyncToCloudDialog, rebuilds the tree because the dialog may clear the model's cache, and then calls showTab(null, current). That last call restores whatever upload state suits the tab. OnClosed stops both the upload and the readers so no reader thread outlives the window.

The upload's events go to tbStatus. A successful read reports the steps and roster of the last workout in sender.Workouts. A reader error with a negative deviceId means the USB reader itself failed; otherwise the message names the pedometer. Unassigned data gets a short notice.

The menu handlers mostly delegate. Import calls ImportStudents.ImportPeClass and shows a warning only when it succeeded and left error text. Export calls ExportDb.FullExportToExcel. Base station setup and About receive mWasps, and the base station dialog is probably where the firmware update runs. The two report-text commands share enterText, where an empty setting stands for the default text. The dialog opens with the default in that case. It returns the edited text only when SaveNewText is set, and otherwise returns the setting unchanged. If the settings could ever be null, currentText.Length would throw, so the default values still need a look. I also still need to check that the XAML wires these Click handlers and that the new views implement IUsesReaders where they should.

Tests should pin down several things. A tab implementing IUsesReaders has its readers before it is added. Showing such a tab stops the upload, another tab starts it, and a null tab leaves it alone. Closing the window stops both. enterText keeps the old setting when the user cancels and seeds the dialog with the default when the setting is empty. The error text depends on the sign of deviceId.